The device-control tests build their own fake world. They hand-assemble a bare main window, module manager, application controller and data link through reflection, and they choose which ops are forwarded. They also fill the device dictionary and the checked-device list by hand and fire the "device checked" command themselves. As a result, they never show that the real program, once started and logged in, delivers the server's replies to this module or reacts to ticks in its device tree. I want these tests to run against the actually started program, with devices checked in the tree the way a user does it. Config files they touch must stay inside the test's temp folder and be restored afterwards.

Today the constructor of DevCtrllerTests does all of the wiring itself. It creates a DataTransceiver, logs in to the stub at 127.0.0.1:6000 and makes an uninitialized MainForm, ModuleMng and ApplicatioController. It then fills their private fields by reflection and subscribes to OnRequestDataReceive, where it invokes DataTransceiver_OnRequestDataReceive only for a hand-picked list of op codes. It also registers EventInspector, puts the module's WorkControl into its own Form and calls Active and Actived directly. The three devices are pushed into DeviceManage.DictAllDev, and "checked" means adding them to ConstDefine.CheckedDevices. Dispose undoes each of those steps one at a time.

The problem is that all of this mirrors the program without being it. If the real controller routes an op differently, or the tree never raises the checked-changed command, these tests still pass. The ELock test shows this most clearly: it calls _main.BroadcastOrder with SYNC_CMD_DEV_CHECKED_CHANGED itself, so it only tests the module's handler and not how the tick reaches it.

There is a shared harness in the test project that starts the program and logs in. I'll use it instead of keeping my own copy. The constructor becomes: create the Program, take its Main, open the DevCtrllerEntry by ModuleType.mtDevCtrller, then check 10001 and 10002. To check a device, I'll add a small helper that sets DeviceManage.DictAllDev[id].TreeNodeGroup[0].Checked and pumps messages, so the tree's own handlers do the work. The tests that used to remove the second device or add 10003 now call this helper instead. Because the harness logs in, those three devices should come from it, and I no longer add or remove them here. That still needs checking against the stub's device list. Dispose shrinks to disposing the Program, plus the cleanup that is really this fixture's: the env variable, lines, markers and data folders.

Starting the real program probably loads and may save SystemConfig and FactoryConfig. So before starting it, I point ConfigMng.FunConfigFile and FacConfigFile into the test's temp folder and call Reload, and in Dispose I restore the saved paths and reload again. The later line that sets MapType.TeltaTro on FunConfig still runs after that Reload, so it isn't overwritten. The temp folder moves under Program.Tmp so everything the harness and this fixture write stays together.

Two edge cases follow from going through the tree. In the ELock test, 10001 is already checked by the constructor, so checking it again would probably raise nothing. I'll uncheck and then re-check it so the checked-changed command really fires and fills txbDevID. The other case is in the harness's Dispose. Opening a module moves its WorkControl and tab controls into the main window. Controls of modules that were shown earlier and have since been swapped out are no longer children of the window, so Main.Dispose won't reach them. The harness needs to walk Modules.DictModule and dispose each WorkControl, LeftBottomTabControls and BottomTabControls entry itself, or those controls leak between tests.

The existing tests already cover the behaviour that should hold: the playbill going out over the serial port to one device, text dispatched only to online devices with the result, the fence sent and read back, and the lock taking the device ID from the tree. They should pass unchanged in their assertions. The difference is that the replies now arrive through the program's own routing and the device selection through the tree. If any of them fails now, that is a real gap in the program, which is what this rework is meant to expose.